The local record of which food-data version this machine holds cannot take part in a larger operation today. There is no way to read the newest version together with its row id and an indication that it belongs to the food backup. There is also no way to clear or read these rows inside a transaction that some other code already has open. Restore and import flows need to replace the food version in the same all-or-nothing step as their other tables. Otherwise a failure partway through leaves the version record out of step with the data it describes.

Today the food-update repository can read the latest version through GetLastVersion. That method opens its own SQLiteConnection and selects LastUpdate, MatrizVersion, NutrientVersion and DownloadDate. It orders by MatrizVersion DESC, then NutrientVersion DESC, then DownloadDate DESC, and keeps one row. It turns any DbException into a RepositoryException and closes the connection in a finally block. The table holds one row per download, so "newest" is decided purely by that ordering. The result has no Id, and nothing marks it as food data. Every read also lives on a private connection, so a caller holding an open transaction cannot see its own uncommitted writes through this repository.

What I need is threefold. First, a plain read that returns the newest row with its Id and with BackupTypeEnum set to Food, so backup code can treat it alongside other backup kinds. Second, a delete of all version rows that runs on the caller's connection and transaction. Third, a variant of GetLastVersion that does the same. The other SQLite repositories are moving to the same pattern: the formulation repository passes its connection down to the repositories it depends on, and the application-update repository pairs a delete with an insert inside one transaction. This one has to fit that pattern.

I could have each method keep opening its own connection and rely on the caller to sequence calls. With SQLite that breaks atomicity, and a second connection writing while the caller holds a write transaction would probably hit locking. So the transactional methods take a DbConnection and DbTransaction, cast them to the SQLite types, and attach the transaction to the command. They neither catch nor close anything. A DbException reaches the caller, who decides whether to roll back, and the connection stays open for the next command. The standalone read keeps the existing style of its own connection, wrapped errors and CloseResources.

Three places would now read the same four version columns, so I pull that into a private helper. It maps DBNull versions to 0, converts LastUpdate and DownloadDate with ToUniversalTime, and leaves them unset when they are null. I leave GetLastVersion's body as it is and only document that the helper reads the columns the same way. Both new reads use the same ORDER BY ... LIMIT 1 as GetLastVersion, so all three agree on which row is newest.

Edge cases. An empty table returns null from both reads, so callers must handle that. A null Id maps to 0. DeleteCmd removes every row unconditionally, so a caller that deletes without inserting inside the same transaction leaves the machine with no recorded version. Passing a connection that is not an SQLiteConnection fails with an InvalidCastException rather than a DbException. The repository's interface probably needs the three public members added, and the restore or import service that drives the transaction still needs a look so it actually calls them.

Tests should pin down several things. Get returns null on an empty table. With several rows, Get picks the highest MatrizVersion, then NutrientVersion, then DownloadDate, and fills in the Id and the Food backup type. GetLastVersionCmd, inside an open transaction, sees a row inserted earlier in that same transaction. DeleteCmd followed by a rollback leaves the original rows in place. Finally, a database error surfaces unwrapped from the transactional methods but as a RepositoryException from Get.